The cache state enumeration has grown several overlapping values that mean the same things: NotLoaded and Empty both mean "nothing loaded yet", while NoFilter, Filled, Valid and Ready all mean "loaded". Each data provider picks its own pair, so readers must work out which values go together, and the checks are easy to get wrong. I want caches described by just two states, not yet loaded and loaded, with the same meaning everywhere.

In the views provider, ChargerCache checks CacheVueUI.State against CacheState.NotLoaded and sets it to CacheState.NoFilter once the load has run. The comment notes that the state is set even when the load reports an error. The same NotLoaded check guards the lazy loads in ChargerVue, in the method that merges ChargerCache into its result after a successful step, and in the on-demand check near line 410. "NoFilter" says nothing about loading. It only works because every check here compares against NotLoaded, and the other providers use Valid, Filled or Ready for the same idea. I am narrowing the enumeration to Empty and Loaded and mapping each caller onto them. NotLoaded becomes Empty, and NoFilter, Valid, Filled and Ready become Loaded. I am not keeping the old names as aliases, because that would leave the overlap in place.

In this file the control flow stays the same. Each "not loaded" check becomes an Empty check, and the final assignment becomes Loaded. When ChargerCache finishes, it still leaves the state at Loaded whether or not the load succeeded. The enum definition has to change too, and every remaining use of the old names still needs a look so the project compiles. A test should pin down two things here. First, ChargerCache queries the service only while the state is Empty and ends with Loaded. Second, a later call to ChargerVue or the check near line 410 does not load again.